The phone control classes spell out `System.Windows.Controls.Image` in full on every field declaration and constructor call. This makes the UI-building code noisy and hard to scan. The controls should refer to the image control simply as `Image`, with no change in behaviour.

Across these controls, including `LLSSectionItem`, every image field, every `new ... Image()` and the `IsVisible` parameter use the fully qualified `System.Windows.Controls.Image`. That qualification is probably there because another `Image` type is in scope through the imported namespaces, which would make the bare name ambiguous. `System.Windows.Media.Imaging` is imported in several of these files, and `CydaLin.Cherry.Service.Models` may also have an `Image`; I still need to check which one causes the ambiguity. Removing a `using` would lose needed types. A using-alias, `Image = System.Windows.Controls.Image`, settles the ambiguity once per file and lets every use shrink to `Image`.

This is a pure rename at the source level, so it compiles to the same types. I have to add the alias to each control file that uses the long form, including the ones with protected fields, and then replace every occurrence. The one risk is a file that really does mean a different `Image`. Compiling the project and checking that no other `Image` reference changes meaning should cover that. No behavioural test is needed beyond the existing UI still rendering.